Several spots in the game code are noisier than they need to be. There are casts that change nothing, a condition written as a negated comparison, and local variables that only copy a constant. Other places compute or read values and never use them. All of this makes the power-up checks, the dock panel layout and a few drawing and input paths harder to read than the logic they carry. I want these places simplified so the intent is obvious at a glance. Gameplay, layout and rendering must stay exactly as they are today.

In the power-up helpers, HasActivePowerUp calls IsPowerUpActive with null cast to PowerUpKind?. The cast is only needed if another overload would make a bare null ambiguous, so I'll check that IsPowerUpActive has a single signature before I drop it. The activity test uses !(pickup.RemainingDuration <= 0f). I'd rather write it as RemainingDuration > 0f. The two forms agree for every ordinary float but differ for NaN: today a NaN duration counts as active, and afterwards it would not. A NaN duration probably never arises, but I should confirm that wherever RemainingDuration is set. If it can arise, the new reading is the saner one anyway.

In the dock panel layout, launchRowHeight and rowGap are locals that just mirror DOCK_LAUNCH_ROW_HEIGHT and DOCK_PANEL_ROW_GAP. Inlining the constants removes a layer of indirection without changing any value. The existing comment still describes the split: with an area of 500 it gives (500 − 96 − 20 − 20) / 2 = 182. The early return when upgradeRowHeight is not positive, the row stacking and the centred launch row all stay the same. I'm choosing to inline rather than keep the locals under better names, because a named constant already says what the number is.

The same tidy-up applies to the other files. The trailing return at the end of the try block in Program does nothing. The float cast on p.Size in the debris draw call is not needed: whether Size is already a float or an integer, it becomes the same float. The Ui colour maths can lose the byte-to-float casts and the extra parentheses, because baseColor.R / 255f already produces a float and the operators group left to right. GameContext discards the result of Matrix.Invert and reads Mouse.GetState into a local it never uses. Both can go, assuming neither call is relied on for a side effect, which I'll check.

Tests should pin down three things. HasActivePowerUp and IsPowerUpActive must return the same results for active, expired and zero-duration pickups. The dock row and launch rectangles must match the current values for a few inner heights, including one small enough to hit the early return. The colour produced by the Ui brightness helper must be unchanged.